A comment in the menu layout code refers to "line 92" to say where the cow gets scaled. Line numbers shift as the file is edited, so that pointer is already unreliable or stale. The comment should point readers to the scaling step in a way that stays correct as the file changes.

The code positions _buttonsMenuLeft using _cowFront.ScaledContentSize.Width. Because of that, the cow has to be scaled before this and the other menus are placed. The comment says so, but it locates the scaling step as "line 92". The layout code sits around line 190, so the earlier code has probably grown or moved, and a fixed line number will keep drifting out of date. I will replace the number with a relative reference, "above". That stays true as long as the scaling happens earlier in the same method, and the ordering rule the comment states requires exactly that.

Nothing about behaviour changes. The worked example stays as it is (MaxX 1280, a 480-wide cow, menu at X 100), and so does the positioning expression. There is nothing meaningful to test. I should still check that the cow scaling really does happen earlier in this method, so that "above" is accurate.